Deleting an activity through the REST API can crash the service process or lose errors silently. DeleteActivity is async void, so when publishing the delete message fails, nobody observes the exception. The delete should still return without waiting on the publish, because the publish retries for a long time and runs inside the delete's transaction. A failed publish should be logged instead of lost or crashing the host.

DeleteActivity is currently declared async void and awaits Messenger.Publish. Its doc comment already admits the problem: callers cannot await the publish, and any exception thrown after the first await is not returned to them. In an async void method that exception goes to the synchronization context or thread pool, which typically tears down the process. Making the method async Task would let callers await it, but it overrides a base signature that is void. Awaiting would also tie the delete to a publish that retries for a long time inside the delete's transaction, and that is exactly what we want to avoid.

So I'll make the method a plain void, start the publish, and attach a continuation with OnlyOnFaulted that sends t.Exception to Log.Error. That keeps fire-and-forget behaviour but observes the exception. The record is still deleted before the publish, so a failed publish leaves the delete in place. This needs System.Threading.Tasks imported and the doc comment updated. A test should pin down two things: a faulting Publish gets logged without throwing out of DeleteActivity, and a slow Publish does not block the return.